Several test classes each carry their own copy of the steps that start the program, pass the nickname screen and wait for the lobby. The battle test even inlines those steps with "Alice" hard-coded. Entering the lobby should be one shared step on the test run, so these copies cannot drift apart.

Today one test class and another each have a private EnterLobby that drives `run`. It starts the program, waits for the nickname input, types the name, waits for the hint "可以使用的昵称", clicks confirm and waits until the lobby's nickName text matches. A third test repeats the same sequence inline before it starts matchmaking. The run object already has Start, Until, Type and Click, and it sits next to the method that waits for the login screen. So the natural home is a public EnterLobby on the run itself, not a static helper or a shared base class. Inside it I can call Until, Shown and Text directly. I spell out "LobbyUiew(Clone)/nickName", because the callers' Lobby prefix constant belongs to their own classes.

Next I delete both private copies and the inline block, and point every call site at run.EnterLobby, including StartRoom. No test gains new assertions. What should still hold is that each lobby, room and battle test still reaches the lobby with the given nickname, with the same ten-second default wait per step.